The UI panel classes in the InterfaceClass namespace are cluttered with casts that do nothing. XmlAttribute values are cast to XmlNode before .Value is read, and Unity components are cast to Component before .gameObject is read. The same noise turns up across several game manager scripts. It makes the XML-driven initialisation code harder to read and review. It also hides the real logic in methods that are already duplicated, such as InitializeItem and LoadFromNode. The wanted outcome is plain member access throughout, with exactly the same runtime behaviour.

In this panel class, InitializeItem and LoadFromNode both read the label, title, imagePath and value attributes from an XmlNode. Every read is written as ((XmlNode)attribute.Attributes["..."]).Value, and every visibility toggle as ((Component)this.image).gameObject.SetActive(...). SetLabel2Active does the same with label2. None of these casts changes anything at compile time or at run time. The XmlAttributeCollection indexer returns XmlAttribute, which derives from XmlNode and exposes Value directly. The UI fields (image, titleLb, label2) are Unity components, so gameObject is already reachable on them. The casts add only noise.

I'm simply dropping the casts and leaving every expression otherwise identical. I could merge InitializeItem and LoadFromNode, since their bodies look the same. That is a separate refactor that changes the class's structure, though, and subclasses may override one or the other. I'm keeping this pass limited to removing casts so it stays easy to review and clearly has no effect on behaviour.

The edge cases are the null paths. A missing attribute makes the indexer return null either way. The cast never guarded against that, so the existing checks on Attributes["title"] and Attributes["value"] stay as they are. The unguarded reads of "label" and, in the else branch, "imagePath" would still throw on a missing attribute, just as they do now. The only case where removing a cast changes meaning is when a member is hidden or explicitly implemented on the derived type. For image, titleLb and label2, gameObject resolves to the same Component property, so the result is the same.

The same pattern exists elsewhere, and I'm cleaning it up in the same sweep. The image panel's InitializeItem and ApplyImage read imagePath the same way. In GameManager58.ClearInputs, the Component cast around items[16].objTransform and resultText goes. Its result + "".ToString() becomes plain result, which concatenates an empty string and so changes nothing, assuming result is already a string; I'll confirm that. GameManager54 has a (object) cast before an as LabelPanel conversion and a UnityEngine.Component cast in ClearInputs. Other scripts probably carry the same patterns and still need a grep for "((Component)" and "((XmlNode)".

There is no new behaviour to test. The check is that everything compiles and that existing panels render the same. A panel node with a title attribute should hide the image and show titleLb with that text. One without a title should load its sprite from pathUrl plus imagePath. A value attribute should fill label, and with isShowUnit false, label2 should be hidden. A label longer than 7 characters should still switch label1 to font size 40.